The scripted test host cannot leave the ship loadout terminal and come back. So no test can check that reopening the terminal starts from a clean screen rather than a sub-list left open, such as the HARDPOINTS list. "hub" also reloads the hub and re-enters the terminal even when the session is already in the hub. And when the relay refuses the join, for example because the room is closed for a CUSTOM mission, the host crashes when it should print the reason and exit with an error code. The unknown-command help should list every command, "drag" included.

At startup the host calls PhotonNetwork.JoinRoom directly, so if the relay refuses the join, the InvalidOperationException goes unhandled and ends the run with a stack trace. I want to catch only that exception type, write its message to standard error and return 1 before any loader object is created or any plugin loads. A test harness can then tell a refused join from a crash. I'm not catching every exception, because other failures there are real bugs and should still surface.

In the command loop, "hub" always calls Scene.SceneLoader.LoadHub when we are not in a room or are master, then settles frames and calls EnterTerminal. I plan to check GameSessionManager.InHub first and print "already in the hub" so a repeated "hub" does nothing. For leave and enter I would rather drive the terminal object itself than reload the scene, because reloading would hide the state bug I want to exercise. "leave" calls Scene.SceneLoader.Terminal.OnLeaveUI and "enter" reuses EnterTerminal. Both print "no terminal here" and return early when Terminal is null. After a successful leave or enter, execution drops through to the usual Frames(SettleFrames), which is what we want.

The help text gains leave, enter and "drag FROM -> TO", which already existed but was missing from the list. The test opens CUSTOM, selects it, opens HARDPOINTS and then leaves. The terminal should no longer show. After "enter", the screen should show the terminal header, SELECTED: CUSTOM, HARDPOINTS and LOAD LOADOUT in that order, with no "HARDPOINTS · FRIGATE" sub-list still open.